When one user's tasks backup throws inside the per-user background task, nothing records the error. The cleanup still marks that user Completed, so the job report claims success for a user whose backup never finished. Failed users should be logged and shown with an error status and the exception message. The other users should still run.

Each user's work runs in a Task.Run body made of a try and a finally, with no catch. If UserDrive or the progress write throws, the finally still writes the closing progress record through fileProgressStatusService. It then sets the user to Skipped when the job is Stopped, and otherwise to Completed. The exception goes nowhere visible, and the status claims success. I don't want to rethrow. That would only fault a task nobody awaits, and the user would still be marked Completed. So I'll catch inside the task, log the user id and exception through objLogger, and set the mapping status to Error with ex.Message. A local failed flag lets the finally skip the Completed update.

Order matters. The catch runs before the finally, so a Stopped job still overwrites Error with Skipped. That matches how stopping is reported today. The closing progress record is still written for failed users. A test should make UserDrive throw for one user and check three things: that user ends in Error with the message, the closing progress record exists, and the next user still completes. A stopped job should still give Skipped.